The menu test whose name covers items, formation, tactics and screens also walks through casting the Heal spell from the main menu: it checks the SP cost and the healed HP, then that the spell is refused when SP runs short. That spell sequence does not belong under this test's name, and it ties every later check to the spell flow. I want the Heal steps taken out of this test. Every other check should stay the same and still run at the right point in the script.

The test drives the field menu through a fixed series of steps and checks state in a switch keyed on the step index. The Heal check sits at step 4. It asserts that member 0's SP drops to 30, that `Hp(host, 1)` is 39 and that `app.item_use_mode` is back to 0. The header comment also says Heal is refused when SP is too low. Steps 5 and up then check the formation swap (`scr_hensu[269]`/`[270]`), the tactic after a purchase, the quest, help and job screens, the change to Mage, the title prompt and the menu closing.

Because the checks are keyed by index, I can't just delete the case 4 body. Every later case has to move down by one. Formation becomes 4, tactic 5, quest 6, help 7, "Current job is the same." 8, "Changed job to Mage!" 9, "Return to the title?" 12 and the close check 13. Steps 11 and 12 have no assertions, and that gap has to stay as it is. The step 3 check that member 0's SP reads 70 stays. I'm not sure it belongs to the spell flow, so I'll leave it alone. The scripted input elsewhere in this file also has to lose the taps for casting Heal and for the refused cast. Otherwise the indices no longer match the screens. I'll also rewrite the header comment so it no longer mentions Heal.

After this, the test should still confirm everything else it covers. The Potion heals, is counted and is refused at full HP. The Antidote is refused on a member without poison. The formation swap and the tactic are set. Each screen shows its text, the job change takes effect, and the menu closes with `mnuFlg` at 0 and `host.Phase` at 13.